The water network plug-in's long-profile and related profile code no longer builds. It still refers to the plug-in's main class, its host service, the long-profile form classes, the crossing-point id field and a node subtype value under their old names, and those names have since changed elsewhere.

I want this code brought in line with the current names so that it compiles and behaves as before. Showing the long profile of a selected pipe run, the node subtype mapping, the crossing and area data, and the terrain sampling must all work again. The water tools are unusable until then.

This code opens the long profile for the selected "voda" line features. It sets a status text and starts the host's progress indicator. It then picks a form class from LongProfVersion: 5 selects the plug-in's own drawn profile and 6 selects the DLL-backed one. It calls OpenLongProf through the concrete type and shows the form owned by the host's main window. If nothing is selected, it shows a localized warning. The same file also adds crossings, area-table data, node subtype updates and terrain breakpoints to the profile. Most of these paths go through sellaTiaObvebexMain and its sellaTiaService member.

The main class and its service member now go by unEdObvebexMain and unEdService. The long-profile forms are unEdObvebexLongProf and unEdObvebexLongProfDLL. The crossing-point structure exposes uned_id instead of sellatia_id. Every reference here is therefore stale and the file does not compile. The fix is a straight rename at each call site: StatusValue, StartProgress, EndProgress, ClearStatus, get_Table, Tables, GetPlugIn, GetMainForm, GetIndexesOfCrossingPointsOnLine, ListOfCrossingPoints, the point and polyline geometry helpers, PointInPolygon, UpdateLanguageOfTextItem and GlobalWriteError. The AddCrossingToLongProfile signature must also take unEdObvebexMain.structCrossingPoint. I could add aliases or wrapper properties under the old names, but that would leave two names for the same thing. A plain rename keeps the code honest.

The node subtype update needs more care than a rename. Nodes from v_nadrz, and nodes with a subtype below 100, are mapped to the enum member WS_0. Higher subtypes are shifted down by 100 and cast. The LongProfile enum no longer carries WS_0, and I believe the member at value 0 is now SewerManhole. That name reads oddly for a water network, but what matters is that the numeric value stays 0. Otherwise the cast for the shifted subtypes and the fixed branch would disagree. I will reword the comment to say "value 0" rather than naming a member, and I still need to confirm the enum's numbering in the LongProfile library.

A few things deliberately stay as they are. The tag string passed to GlobalWriteError still reads "sellaTiaObvebexMain:ShowLongProfileOfSelection", so existing error logs keep the same identifier. The crossing id format stays "{id}_{index}" with only the source field renamed, so the same crossing feature can still appear more than once without its ids clashing. The crossing type logic is untouched: type 0 for equal positive height and width, type 2 otherwise. The 0.1 ring-closing tolerance and the 0.01 duplicate-intersection tolerance are unchanged too. The local variable sellatiaObvebexLP keeps its name because it is purely local. The null-form path when LongProfVersion is neither 5 nor 6 remains as it was.

Other files in the plug-in need the same treatment, for example the selection dialog's language update and table listing. I should search the whole project for any remaining sellaTiaObvebexMain or sellaTiaService references. The DMT plug-in lookup by "sellaTia.DMT.dll" keeps its file name.

Tests should load the host's main window and build a small water network in the host's tables. They should then open the long profile for a selected run under both versions 5 and 6, and check that the no-selection case produces the warning message. They also need to pin down the subtype mapping: v_nadrz nodes and subtypes below 100 give value 0, and a subtype of 105 gives 5. Finally, they should check that crossing ids include the unique index, and that area attributes are sampled at the midpoints between consecutive intersections.